The shapefile export methods are hard to read because of their variable names. The template folder path is called `pfad2`, and the template bytes loaded from it are called `ergebnis` ("result"). Neither name says what the value holds, so the offset and length arithmetic that depends on the template sizes looks opaque. The shx and dbf streams are also named `fs2` and `fs3`, as if several streams were open at once, but each block opens only one. I want the names to say what each value is, across all the export classes. Behaviour and output files must stay byte-for-byte the same.

Today, in the PointZ export method, `ErstelleShapeDatei` builds a path to the "PunkteNeu" template folder under the current working directory and stores it in `pfad2`. It loads the template files into a `List<byte[]>` called `ergebnis` and copies the templates to `inhalt.Pfad`. It then computes `len` and `lenshx` from `ergebnis[0].Length` and `ergebnis[1].Length`, adding 44 bytes per point to the shp and 8 bytes per point to the shx. Later, the shx offsets are written as `ergebnis[0].Length / 2 + i * 22` words. The shx and dbf blocks each open their own `FileStream`, named `fs2` and `fs3`, while the shp block already uses `fs`.

The code works. The problem is readability. `ergebnis[0]` is really the shp template's bytes, and everything else is offset from it, but the name hides that. `pfad2` reads like a second output path, not a template location. The sibling classes for plain points and lines use the same `pfad2`/`ergebnis`/`fs2`/`fs3` pattern, and the older `ShapeEditor` constructor uses the same `pfad2`, so each one needs the same treatment. Otherwise the names will disagree between files.

I'll use `templatePfad` and `templateDateien`. They keep the German style of the surrounding identifiers (`inhalt`, `Punkte`, `anzahlRecords`) while saying what the values are. I thought about pulling `templateDateien[0]` and `[1]` out into separate named locals for the shp and shx templates. That would change more lines than a rename needs, so I'll leave the indexing as it is. For the streams, each `using` block scopes its own `FileStream`, so all three can be called `fs` without a clash. That is clearer than numbering them, because nothing refers to more than one stream at a time.

The risk to watch is a missed reference. In the dbf block, `fs3.Seek` is called three times: to byte 4, again to byte 4 after reading the count, and to -1 from the end. All three must become `fs.Seek`. If one were left behind, it would fail to compile rather than misbehave, because `fs3` would no longer exist. Reusing `fs` inside sibling `using` statements is legal in C#, since the earlier scope has ended. I also have to check that nothing after the shp block still refers to the old outer names. In the `ShapeEditor` class the rename covers a parameter of the private `ErstelleShape`. Since the parameter is positional and the method is private, callers are unaffected, but its body needs the same rename. In the lines overload, `pfad2` is assigned and never used, and renaming it keeps that as it is.

Beyond the files I'm touching, I should search the project for any remaining `pfad2`, `ergebnis`, `fs2` or `fs3` in the other export classes so the naming is consistent. I'd also leave the comments about record sizes untouched, because they already describe the arithmetic correctly.

Since behaviour must not change, a test should export a small known point set with Z values and compare the .shp, .shx and .dbf bytes against output from before the rename. It should check in particular the file length at byte 24 in shp and shx, the shx offsets stepping by 22 words from half the template length, and the dbf record count at byte 4 growing by `inhalt.Punkte.Count`. Running the same comparison for the point and line exporters confirms their renames did not break anything either.